Some default soils do not round-trip. When I save a default gravel or concrete leveling pad, its void ratio is not written, so reading the default back does not return the void ratio I set. Also, in metric units, a default foundation soil with nothing saved comes back with the imperial unit weight of 120 instead of a metric value. Saved defaults should read back what was saved, and metric projects should get metric unit weights.

In SaveDefaults, the "defaultLevelingPadGravel" and "defaultLevelingPadConcrete" cases write phi, cohesion, gamma and specific gravity but no void ratio. A user's value is therefore lost, and ReadDefaults falls back to whatever it uses when the key is missing. I will write "defaultLevelingVoidRatio" in both cases. That name is probably the key the reader already looks up, and that needs a check, because a mismatched key would still fail silently. In ReadDefaults, "defaultFoundationSoil" hardcodes "120" as the fallback gamma, which is a pcf number. I will use gammaSoil instead, which is probably the unit-dependent default that other cases already use, rather than adding a separate metric literal here.

I will extend the existing drain-zone round-trip test. It will loop over both pad types and assert that the saved void ratio reads back. It will then set Util.EngUnits to false and read the foundation default, expecting 18.85 to two places. It restores EngUnits in a finally block so other tests are not affected. That assertion assumes no metric foundation gamma is already saved in the ini the tests use, which is worth confirming.